The menu tests start and navigate the game twice just to check text entry: one test types into the menu's text fields, and a separate test walks the same menus again only to check keypad input. I want the keypad coverage folded into the existing text-entry test. It should still prove that keypad digits and the keypad decimal type characters, and that keys with no character type nothing. This gives one fewer engine start and keeps text-entry checks in one place.

The existing text-entry test clicks into the first field and types "hote1" through a backspace. It then clicks the second field at 2 * H / 4 + 15, types D, OemPeriod and M, and asserts that the rendered frame contains "d.m" at that field's position. That is a plain substring check, so stray characters after "d.m" would go unnoticed. The separate keypad test starts its own engine, settles it, clicks three times to reach a field, and presses NumPad1, NumPad2, Decimal, NumPad7, Delete, Left, ShiftKey and D3. It strips "\r" and expects "12.73" followed by a newline.

I'll extend the second field's key sequence in the existing test with NumPad1, Decimal, NumPad7, Delete, Left and ShiftKey, and remove the keypad test. I'm using the second field rather than the first because the first already carries the backspace check. Appending there keeps each field's expected text simple. The expected text becomes "d.m1.7".

The sequence ends with keys that have no character, so the assertion has to be anchored. I'll strip "\r" from the render, the same way the keypad test does. Then I'll require a newline right after "d.m1.7", so that any character produced by Delete, Left or ShiftKey fails the test. The first field's assertion can stay a substring match. The merged test then pins down that the main-row digits, the period and letters type, that keypad digits and the keypad decimal type "1", "." and "7", and that the three non-character keys add nothing. The Game.Stop at the end of the preceding test stays as it is.